In the symbol editor's Macros dialog (Ctrl+M), typing a filter into the filter box key by key breaks things. While the expression is still incomplete, for example just "Name =" or "Name = 'Lev", the filter is re-checked against the symbols and the half-written expression is rejected as invalid. The dialog should tolerate filters that are still being typed. It should count and select the matching symbols once the expression is complete, so that running the macro touches only those symbols.

CheckSymbol resolves the user's filter through SymbolHelpers.ResolveFilter. If the result is empty, it passes every row. Otherwise it runs m_Symbols.SymbolTable.Select with "ID = {id} AND ({filter})". When the filter is typed one character at a time, each intermediate text is handed to DataTable.Select, and a fragment like "Name = 'Le" is not a valid expression, so Select throws. Pasting a complete filter never hits this, which is probably why it went unnoticed. I will catch InvalidExpressionException around the Select call and return false, so a partial filter matches no symbols. I am not trying to validate the text beforehand, because the DataTable parser is the real judge of what is valid and duplicating it would drift. Passing all rows on an invalid filter would be dangerous: a macro started mid-typing would then hit every symbol. Matching none is the cautious choice. I will also update the doc comment to say this.

The test types "Name = 'Level'" into txtFilter one WM_CHAR at a time, so every prefix is evaluated. It then reads lblCount, which should say "1 symbols", and presses btnStart. The test should confirm that Level's comment is cleared while Alarm keeps "alarm lamp", which shows the macro applies only to the filtered symbol.